The helpers that move a dimension segment sideways still work against types whose names are unreadable: an unclear nested segment type and a connection-point type reached only through opaque getter and setter methods. The dimension primitives under BraveRex.Controls.OldPrimitives now describe segments and connection points with readable names. These helpers should use those primitives so they can be read and maintained. Moving a segment must keep doing exactly what it does today: shift both connection points and both ends of the segment's line by the same offset, taken from the segment's orientation.

Today MoveBy is an extension method on a segment type with an unclear name nested in an equally unclear container. It reads the segment's Orientation and builds an offset along the extension-line direction, scaled by the distance argument. It then pulls out each connection point and writes back its location plus that offset, through a pair of methods whose names say nothing about what they do. Finally it adds the offset to StartPoint and EndPoint of the segment's line geometry. Next to it sit small object-typed helpers (GetOrientation, GetConnectionPoint1, GetPointLocation, SetPointLocation, GetGeometry and others). GetOrientation, GetConnectionPoint1, GetPointLocation, SetPointLocation and GetGeometry cast their argument to one of those unclear types before touching a member, while GetStartPoint casts to LineGeometry.

The primitives in BraveRex.Controls.OldPrimitives now carry the same ideas under real names. IDimensionSegment exposes Orientation, a LineGeometry Geometry, and ConnectionPoint1 and ConnectionPoint2. ConnectionPoint has a plain Point property with a getter and setter. So my plan is to switch the using to OldPrimitives, retype MoveBy's receiver to IDimensionSegment, and replace the getter/setter method pairs with reads and writes of Point. Every cast to those unclear types in the object-typed helpers moves to the new type in the same way.

I keep the object-typed signatures as they are and do not tighten them to the new types. Whatever calls these helpers passes object today, and narrowing the parameters would spread this change into callers for no gain. I also keep the step of reading the connection point into a local and then setting its Point. ConnectionPoint is a class, so writing through the local changes the instance the segment holds. If it were a struct, that pattern would quietly drop the update, so it is worth confirming the type stays a reference type. The cast of e.Geometry to LineGeometry is now redundant, since the interface already types it that way. It is harmless, so I leave it alone.

There is one edge case to keep in mind. A connection point can be shared: it is the ConnectionPoint2 of a preceding segment and the ConnectionPoint1 of the following one. Moving one segment therefore also moves the end of its neighbour through the same object. That already follows from the shared-instance design, and this rename should not change it. Also, MoveBy updates ConnectionPoint.Point but not that point's own tick Geometry. The tick is rebuilt from Point only in Initialize or Edit, so probably whatever draws after a move calls one of those. That needs a look rather than a fix here.

Other code has to line up with this. Dimension, and probably DirectDimension, must implement IDimensionSegment and hold ConnectionPoint rather than the older connection-point interface. Dimension's ConnectionPoint1 and ConnectionPoint2 are internal, so how they satisfy a public interface needs checking. Any remaining users of the old segment and connection-point types, and of the Position member Dimension used to read, need to move to Point as well.

A test should build a simple dimension, for example pins at (0,0) and (10,0), and call MoveBy with a non-zero distance. It should check that both connection points and both ends of the line geometry shift by the same vector, at right angles to the orientation. A zero distance should leave everything unchanged. A separate check should confirm that SetPointLocation followed by GetPointLocation round-trips a point. Another should confirm that moving a segment whose ConnectionPoint2 is shared with a following segment also moves that segment's ConnectionPoint1.